Overall-loss measurements of the bidirectional-average OTDR test are tagged with the generic loss measurement type, not the OTDR measurement kind for overall loss. Anything that reads the stored type as an OTDR measurement type, such as its display text or the span variant of that text, gets the wrong meaning for these values. Every overall-loss slot (end 1, end 2 and averaged) should carry the OTDR overall-loss type. That must hold when a slot is set and after the repair of a bad averaged value, so reports and labels name these measurements correctly.

Today, when a measurement is stored into one of the overall-loss slots, the code forces its MeasurementType to MeasurementType.Loss if it differs. It also forces TestType to TestID.OtdrBidirAvg. A null value still clears the slot. The repair path, after recomputing the averaged loss, stamps MeasurementType.Loss again on each of m_overallLossEnd1, m_overallLossEnd2 and m_overallLossAvg that is non-null. So the type is consistent, but it is the generic loss code and not an OTDR measurement type.

MeasurementType is compared here against values cast to int, so it probably holds an integer that consumers read in the context of the owning test. For an OTDR test that context is OtdrTest.OtdrMsmtType. The display text lookup takes an OtdrMsmtType and has a span form, so a generic loss code stored here would probably resolve to the wrong text or none. The fix is to store (int)OtdrTest.OtdrMsmtType.LossOverall everywhere this code now writes MeasurementType.Loss, in both the check and the assignment. I keep the existing "compare, then set" shape and the TestType forcing as they are. I do not add a translation at display time. Tagging at the point of storage keeps the stored value correct for every reader and not only for the UI.

Related code changes alongside this. The per-event loss class should use OtdrMsmtType.LossEvent instead of the link-loss-averaged type. Its end-2 setter must tag End2, not End1, so the two end measurements stay distinguishable. Other readers that compare stored types against MeasurementType.Loss for these slots still need a look, because they would stop matching after this.

A test should set both end losses and a wrong average, run FixOverallLossAvgErrors, and check three things. The average must be recomputed to the mean of the two ends. The averaged measurement's MeasurementType must equal (int)OtdrTest.OtdrMsmtType.LossOverall. The end-2 measurement must keep FiberEnd.End2.